Barcode checks sent without a location code fail because a missing `locationcode` is passed to the database as a C# null rather than a SQL NULL. A missing location code should reach the procedure as a real NULL so the check still runs.

Right now the `@LOCATIONCODE` parameter takes `locationcode` exactly as it arrives, including when it is null. A `SqlParameter` whose `Value` is a C# null is treated as not supplied rather than as SQL NULL. The call then probably fails with a missing-parameter error, even in cases where the command text would not use the value. The other parameters here avoid this with `?? 0` or with an empty-string fallback.

For a string column I don't want an empty-string fallback, because it would change the meaning. So I cast to object and coalesce to `DBNull.Value`. The size of 20 stays, so longer codes are still cut. The sibling controllers have the same pattern for `@LOCATIONCODE` and `@EANSPECODE`, so I fix those too and update the comments that describe null handling. I still need to check how this file builds the command text for a null code. A test should call the method with a null `locationcode` and confirm the parameter carries `DBNull.Value`.